The source type enumeration (TV, HDMI1–HDMI8, AV, COMP, USB, DLNA and so on) is currently owned by the Core.Manager namespace, so code outside the manager cannot use it without depending on manager internals. It should live in the shared Common namespace as Common.SourceType, and every manager file that switches on or assigns source types should refer to that shared type. The enum names must stay the same, because they are written to config and used in source IDs. Source categorisation, the HDMI connection lookups and the CEC info lookups must behave exactly as they do today.

This file does two jobs. It maps a CEC device type to a SourceCategory: set-top boxes go to CABLE_BOX, Game to GAME_CONSOLE, PC and DVIPC to PC, the disc formats to DISC_PLAYER, HTS to HOME_THEATER and OTT to OTT. Anything else stays None. A thrown call returns Invalid, and the comment explains why Invalid and None must stay distinct. The file also has two switches on SourceType, HDMI1 to HDMI8. One picks the DeviceHdmiNConnection int key. The other picks the CecDeviceHdmiNInfoVersion3 string key. Every one of these names is written without qualification, and it resolves today because both enums sit in Tizen.TV.Service.CoBA.Core.Manager.

The need comes from where SourceType lives. Once it moves to Tizen.TV.Service.CoBA.Common, the unqualified SourceType.HDMI1 cases here stop resolving to the manager type. I could add a using for the Common namespace, but I'd rather write Common.SourceType at each use. The file is part of a wider rename, and an explicit prefix makes it obvious at the call site which enum is meant. It also avoids any later ambiguity if a manager-side name is left behind or brought back.

For SourceCategory, which is not moving, I'll still write Manager.SourceCategory at each value. SourceInfo has a property called SourceCategory, and there is probably code nearby that mixes the property and the type. With Common now a second home for source enums, a bare SourceCategory reads as unclear. The namespace prefix ties it to the manager's type. The local's declared type is left bare, since that position cannot be confused with the property.

On edge cases, the values in Common.SourceType have to keep the same names, and probably the same numbers, as the current enum. Other files build a source ID from sourceInfo.SourceType.ToString(). They also store sourceInfo.SourceType.ToString() under AUTO_SHOW_AD_CURRENT_SOURCE. The mso-config parser maps strings like "HDMI3", "AV" and "COMP" onto these members. A renamed or reordered member would quietly break persisted config or source IDs. The default branches of the two HDMI switches must still catch every non-HDMI type. The category switch must still leave unlisted device types, including 0 after a timeout, as None, and must turn exceptions into Invalid. I'm changing only how names are written, not which cases exist, so none of that should move.

Other files need the same treatment. They include the mso-config parser, the source ID builder, the source list builder that switches on AV, COMP, DISPLAYPORT, HDMI, USB_C, USB and DLNA, and the PC count check. The file that uses the fully qualified Tizen.TV.Service.CoBA.Core.Manager.SourceType must switch to the Common path. The old enum definition in the manager namespace then needs removing, and the project has to be searched for remaining bare SourceType references, including any outside Core.Manager.

A test should check that each DeviceType still maps to the same SourceCategory, and that a failing device-type query still gives Invalid, not None. For each HDMI input, it should check that the connection-state lookup and the CEC info key pick the matching numbered key, and that a non-HDMI type takes the default path. A round-trip check on ToString for the moved enum would guard the config strings and source IDs that depend on member names.